If the game's spot is hidden (deactivated) while its chumming/sprinkle-bait animation is still playing, then shown again, the spot stays stuck: the animation object stays visible and clicking the spot no longer spends bait. Chumming should keep working after such an interruption.

The spot component drives chumming through a coroutine that shows sprinkleAnim, sets isShowSprinkleAnim, and clears both when it finishes. Unity stops coroutines when a GameObject is deactivated, so hiding the spot mid-animation leaves isShowSprinkleAnim true and sprinkleAnim active forever. Clicks are probably gated on that flag, so bait is never spent again. OnEnable already resets isInManualDialog, so the natural fix is to reset isShowSprinkleAnim and hide sprinkleAnim there too, rather than trying to keep the coroutine alive or resume it. While in OnEnable, sprinkleFX should also be explicitly turned off when sprinkleBaitRemainTime is not positive, instead of only ever being turned on. Separately, the hover handling should restore the default cursor when the interact cursor does not apply.

A test should enter the game, click the spot once (remaining bait goes from 5 to 4), deactivate the spot, reactivate it after one step, run past the animation time, and assert that sprinkleAnim is inactive and that a second click drops the count to 3.